The UI tests across several suites (start-up, organise and share) each reach into forms' private controls through their own copy of a reflection "get field by name" helper. Some call one on the organise test app, and others call an unqualified one from the share support class. These copies can drift apart in how they find fields, and a fix to one does not reach the others. I want every suite to read private controls through the single shared helper, with the tests asserting exactly what they assert today. That way there is one lookup behaviour to trust and maintain.

In this start-up test file, every read of a private control goes through OrganiseApp.Field. The tests use it to fetch the main form's _viewer, the Options dialog's showFullPath check box and undoLevels spinner, the main form's mainToolPanel and toolPanelContainer, the navigation-panel and toolbar size menu items, the About box's version label and the menuItem_GetPremium entry. The rest of the file leans on OrganiseApp for other things: Run, Fresh, Click, Call, WhenShown and Photo. The field lookup is not the only thing duplicated elsewhere, since the share tests also call a bare Click, but it is the only one being moved.

The trouble is that the same job is done in more than one place. The organise tests call OrganiseApp.Field. The share tests call a bare Field and a bare WaitFor that come in through the static import of ShareTestSupport. The order suite probably already has its own version on OrderUser. Three ways to read a private member by name means three places where binding flags, base-type walking or the error for a missing name could differ. When a control is renamed, the failure could look different depending on which suite trips over it. I want one implementation, and OrderUser in PhotoFinale.Tests.Order is the natural owner, since the order tests seem to be built around it. So I point every caller at OrderUser.Field, and the share suite's waits at OrderUser.WaitFor.

I could have gone the other way and made OrganiseApp the home, or left each class's helper as a thin forwarder. Forwarders would keep the call sites unchanged, but they leave the duplicate names in place and invite someone to grow them apart again. Moving the share suite onto OrganiseApp would also drag an organise-specific app driver into tests that have nothing to do with organising. Qualifying calls with OrderUser makes the dependency explicit. It also means the Field and WaitFor members on the other helpers can go once nothing calls them. This file needs a using for PhotoFinale.Tests.Order next to the existing PhotoFinale.Tests.Organise one, because it still uses OrganiseApp for everything else.

What needs care is whether OrderUser.Field finds the same members OrganiseApp.Field did. _viewer and the menu items are declared on MainForm itself, but some of these could sit on a base class or be generated designer fields. If the shared helper only searches the declared type, or uses narrower binding flags, a lookup that worked before would fail. I need to read both implementations side by side before switching. The generic cast matters too: the callers ask for Viewer, CheckBox, NumericUpDown, MainToolPanel, Panel, MenuItem and Label. If the shared helper casts differently, a null or wrong-typed field could surface as a different exception than before.

Other suites change in step. The organise tests for stacks and categories swap OrganiseApp.Field for OrderUser.Field. The share tests for DVD, slideshow, print and create projects swap the bare Field and WaitFor for the qualified ones. Some share files also gain a static import of PhotoFinale.Tests.Base.TestPhotos, probably because a photo-making helper now lives there rather than in ShareTestSupport. That needs checking so that Photo(...) calls still resolve. After the callers move, I should see whether OrganiseApp.Field and ShareTestSupport's Field and WaitFor are unused and can be removed.

No new behaviour needs a new test. The existing tests are the check: the viewer showing b.jpg at width 30, the options round-trip to Config with 9 undo levels, the toolbar and navigation display modes with their menu check states, the "Version: 4.0.0Q" label and the premium menu item's visibility. All of them should pass unchanged. If any fails, that points to a real difference in how the shared helper looks fields up.